The Prüffeld main pages of the document modules each set up their tab sheets and sub-pages in their own way. This page in SteuerRST uses AppUtil calls and a local SetEventHandler, while sibling pages use hover registration, control helpers or tab intercepts. All of them do the same job: host six risk and audit sub-pages in MainTabs and forward result changes. This page should use the shared base-class mechanism the other pages are moving to, so that tab behaviour is consistent and maintained in one place.

Right now the constructor deactivates the page through AppUtil.SetItemActive(this, false) and collapses MainTabs with AppUtil.SetItemVisibility. InitPage then calls SetCBIsChecked and wires six tab sheets with SetEventHandler. Five of them route to OnSubPageResultChanged, and TabInherentRisk routes to OnInhaerentesRisikoResultChanged. The sibling main pages follow the same pattern with different helper names, but the duplication is not only in naming: the AktiveLatenteSteuern page also sets a visual state from Variation in its constructor. I am giving the base class responsibility for this. The constructor only sets SubPagesContainer = MainTabs. InitPage calls base.InitPage() first and then CreatePageForTabsheet for each tab, passing the same page types and the same handlers as today, so the result routing stays as it is.

The part I need to check is what the removed calls did. The base class probably has to take over hiding or collapsing MainTabs, the inactive state, and whatever SetCBIsChecked set up. Otherwise the page may appear too early, or checkbox state may go missing. The other main pages and the base type change together with this one. A test should check that each tab sheet gets a page of the expected type. It should also check that a result change on the inherent-risk page reaches OnInhaerentesRisikoResultChanged, while the other five reach OnSubPageResultChanged.